In the offset settings dialog, the offset and corner-length inputs are filled through a needless double cast before the decimal conversion, unlike the maximum values beside them. The code should be tidied so those assignments read consistently, with no change in the values shown.

When the dialog loads, it sets `offsetInput.Value` and `cornerLengthInput.Value` from `SettingsData.Units.fromMM` applied to the saved `OffsetOffset` and `OffsetCornerLength`. Each value goes through `(double)` and then `(decimal)`. The neighbouring `Maximum` assignments convert `fromMM(1000)` straight to decimal. This suggests the extra cast does nothing and only adds noise. My fix is to drop the `(double)` so all four assignments use the same plain `(decimal)` conversion.

This only holds if `fromMM` really returns a double, so I still need to check its signature. If it returned a float, going straight to decimal would keep fewer significant digits than going through double, and the shown values could change. The `Maximum` lines already relying on the direct cast makes double likely.

Nothing else needs to change, since the minimum, increment and corner radio buttons stay as they are. A test should confirm that both inputs show the same converted values as before for a few saved millimetre settings.